When I browse wheel, hood or spoiler styles on one car and then switch to a car that has fewer styles of that part, cycling left there throws an error. The remembered index is past the end of the new car's list, and decrementing it still leaves it out of range. Cycling left should instead land on the car's last style, with no error.

Today CycleWheelLeft, CycleHoodLeft and CycleSpoilerLeft decrement their index and wrap only when it drops below zero. The indices are probably kept when the player moves to another car, so wheelIndex, hoodIndex or spoilerIndex can be well past the end of currCustomize's prefab array. If the index is 3 and the new car has one style, the decrement gives 2. That is neither negative nor valid, and the prefab lookup fails. I widen each wrap check so that an index above Length - 1 also resets to the last style. This is the smallest fix and it keeps the current direction semantics.

The right-cycle methods probably need a look for the same stale index. Clamping when a car is selected would also work, but that touches other code. A test should set one of the three prefab arrays on car 1 to a single style. It should then cycle left on car 0, switch to car 1 and cycle left again. It checks that there is no ERROR output, that the anchor shows the Style1 clone, and that the buy button stays hidden. It should run for Wheel, Hood and Spoiler.